In the camera media class, GetTabName keeps the three characters it pulls from the path (after "PRG" or "AVC_MP4") in a variable called strExt. Those characters are really the folder number, not a file extension. The name misleads anyone reading or changing the tab-naming code. Rename it so the code says what the value is, with tab names unchanged.

GetTabName searches the full path for "PRG" and takes the three characters that follow it. If that fails, it searches for "AVC_MP4" and takes three characters starting eight positions on. It then builds the tab name as that value, a dash, and the cleaned-up file name. It returns false with "No Name" when neither marker is found. The value sits right after a folder marker in the path, so it is a folder number. Calling it strExt suggests a file extension, which is wrong. It also clashes with the real extension handling nearby, which strips ".MOD" and ".MP4" from strName.

I'm renaming the local to strFolderNo and changing nothing else. The null check, the "No Name" fallback, the Substring offsets and the format string stay the same, so output does not change. The variable is local to this method, so no other code depends on the name. A test would only need to show that tab names for PRG and AVC_MP4 paths, and for paths with neither marker, come out the same as before.